The iOS plugin manager misreports state in several places. The video-recording queries (whether recording is paused, in progress, supported, or whether the video manager is supported) always answer "no", even when Kamcord is present and says otherwise. While ads are blocked waiting for an unlock, the ad check still answers as if an ad may go ahead. An unknown ad provider class name does not go through the existing failure handling. A false return from background after tapping an iAd banner is treated as a real return. These should all reflect what actually happened, so recording UI and ad flow behave correctly.

Right now IsRecordingVideoPaused, IsDuringRecordingVideo, IsRecordingSupported and IsVideoManagerSupported each call the matching kamcord method when kamcord is set, throw the answer away, log "... Possible" in debug, and then return false. Any caller deciding whether to show recording controls therefore always sees "not supported" or "not recording". The fix is to keep the result in a local that defaults to false, assign kamcord's return value inside the existing branch, and return that local. When kamcord is missing the answer stays false as before, and the debug logging does not change.

In the ad-availability check, the branch that logs "Now all ads are blocked, we must wait for unlock of ads" returns true. The log says an ad must wait, so the answer there should be false. I'm inferring from the message that true means "go ahead" here. The callers still need a look to confirm they read it that way before I flip it. Provider creation calls Type.GetType(provider.className) inside a try/catch. That overload returns null for an unknown name rather than throwing, so the catch never fires and a null type probably flows onward. Passing true for throwOnError makes a missing class take the catch path that is already there. That is simpler than adding a separate null check beside it.

The iAd banner-click path fires FalseBackFromBackgroundEvent so the manager knows the next return from background came from the ad, not the user. The manager currently subscribes OnBackFromBackground to that event, which runs the normal resume logic. That is the opposite of what a false resume needs. I'm pointing it at BlockBackFromBackground instead. In the iAd provider the invocation has no null check, so I'm guarding it. On hide, the provider also needs to call AdBinding.destroyAdBanner before the delayed hide coroutine starts.

Tests should check that each recording query returns kamcord's real answer when kamcord is present and false when it is absent. They should check that the ad check answers false while ads are blocked, and that a bogus provider className goes through the catch path. Finally, a banner click with no subscriber should not throw, and one with the manager subscribed should not trigger normal resume handling.